Several identifiers in the Office utilities are misspelled. In the Excel formula hardcoding logic, the local flag for the "do not hardcode" list is spelled "Fobid" rather than "Forbid". The Outlook inspector cleanup method and the doc comment that refers to it say "Persitent" rather than "Persistent". These typos make the code harder to search and read. The names should be spelled correctly, with no change in behavior.

In the Excel helper, the method builds two booleans from the allow and forbid sets. A null set and an empty set both count as no restriction. The method then branches on the four combinations. The second flag is spelled hardCodeFobidOnly, and the same misspelling appears in an inline comment inside the forbid-only branch. The Outlook code has a private method, DoInspectorPersitentKeyMapCleanup, with the same kind of typo. It is called from two places and named in the summary of InspectorPersistentKey.LifeSpan. None of this is a functional problem, but anyone grepping for "Forbid" or "Persistent" misses these spots.

I am renaming only. The local flag is scoped to one method, so I change its declaration, the three conditions that read it, and the comment that mentions it. I leave the branch logic as it is, including the Any/All semantics and the mix of case-sensitive and OrdinalIgnoreCase Contains checks. Fixing the comparer is a separate behavioral question and does not belong in a spelling cleanup. The Outlook method is private. Renaming it means updating its definition, the two call sites, and the doc comment, so that the comment keeps pointing at a real member. I should still grep the solution for any other leftover use of the old spellings, for example in reflection strings or logging text.

Because nothing observable changes, no new test is needed. The existing tests for the hardcoding decision and for the inspector key expiry should pass unchanged, and a clean build confirms that every reference was updated.